The frame parser for the device's serial data breaks on valid frames. A 0xFE byte inside the payload or checksum restarts the frame and cuts it short. A frame whose length byte is below 5 throws instead of being rejected. Both cases should parse correctly or be reported cleanly.

Right now the byte loop treats every 0xFE as a frame start. It sets isStart and clears validBytes even in the middle of a frame. Payload or checksum bytes can legitimately be 0xFE, so those frames get truncated and the parser resyncs on garbage. The fix is to honour 0xFE as a start marker only when isStart is false. A frame already being assembled then keeps that byte as ordinary data. I'm not adding escaping or a lookahead, since nothing in the protocol handling suggests the sender escapes 0xFE.

Further down, contents is sized len minus 5 with len taken from datas[1]. A len below 5 gives a negative array size, and that throws outside the try block. I'll reject it up front with log.Error and the same "解析失败" prefix, then return. A test should cover a frame containing 0xFE in its payload and checksum, which must decode in full. It should also feed a len of 4 and expect a logged error and no exception.